When a player buys a gem pack for real money, the server credits the gems straight to the balance and only records a purchase mail on the side. Paid gems should instead arrive as a mail that waits in the mailbox. After the purchase the mailbox should open and list the gems, and the player should claim them there exactly once. The balance should not change until the mail is claimed. This makes the purchase visible to the player and puts paid goods on the same claim path as other mailed rewards.

Today the gem pack test buys a pack and waits for the gem balance to reach the old count plus 100. That means the server grants the gems at once, on the store's receipt. It also checks that a SHOP_ITEM_PURCHASED mail exists with "Gem100" in its args, so the mail is only a record, not the delivery. The receipt is still asserted once, and the gem group is still redrawn. I want those checks to stay as they are. What changes is where the gems land and what the player sees.

I'll route the grant through the mailbox. The purchase leaves a claimable mail and opens MailBoxPopup, and the player takes the reward from the mailbox. I prefer this over keeping the direct credit and adding a notice. That would pay twice, or the mail would carry nothing to claim. The mailbox already knows how to hand out rewards and remove claimed mail, so I probably only need the purchase to send a mail with an attachment and to show the popup. The server side that grants on the receipt has to change, and so does the shop's purchase flow that reacts to the result. Both still need a look.

The test should pin down several things. The popup appears after buying. The balance is still the old count right after the purchase. The mailbox query, through MailBoxUIMessage.GetMailDataList, holds exactly one SHOP_ITEM_PURCHASED mail, and its first product is ("Gem", 100). Claiming it with RequestMailReward raises the balance by exactly 100 and sends one UpdateMailDataList that no longer contains that mail. That last check is what covers "once".